Designed actions have an Infos text, but the view model has no way to ask an action's definition what that text should be, so the text cannot follow the definition. Each kind of action should be able to supply its own short description text. Kinds that have nothing to show should give none, and none of the existing action definitions should be forced to change.

The abstract action definition class in this file offers abstract factory methods such as CreateActionEditor, but nothing that produces descriptive text for a given DesignActionVM. The view model side has an Infos property with a HandleInfosChanged hook, and I want it to refresh Infos by calling into its Definition whenever that definition is set. That needs a hook on the definition that takes the associated action view model.

I am making it virtual and having it return null rather than adding another abstract member. An abstract member would break every existing concrete definition, and most of them have no infos to give. On the caller's side, Infos stays untouched when Definition is null. Callers and the change handler still need a look to make sure a null value is handled. While I am in this file I am also dropping the unused SellaNex.View import. A test should check that the base definition returns null and that an override's text ends up in Infos.